Three behaviours of the DALVITIX exporter have no tests and could regress without anyone noticing. Load combinations used for steel design must carry the steel limit states. A general combination that steel combinations refer to must appear in the steel set exactly once. Floor load types must write out every load case they were given, with the right sign and factor flag. The command writers must emit decimal points, not commas, when the current culture is, for example, German. Please add regression tests that pin down each of these behaviours.

These are test-only additions. The production paths they exercise already exist: ExportEdited, the cmdLoadComb, cmdFloadType and cmdMaterial writers on ExptDatabase, and UnitConvFactors. My job is to capture the intended output precisely enough that a later change to any of them fails loudly. I still need to confirm that each writer behaves this way today and not just in my head.

For the steel combination case I reuse ExportEdited, which splices extra JSON entities into the fixture before the entity with id 910. I add a "Steel" LoadUsage (901) and an SLS1 serviceability combination used by both the general usage (900) and the steel one. I also add two ultimate steel combinations, SC1 and SC2, that both reference 910 (ULS1), which is only a general combination. I filter the resulting LOADCOMB records to the header rows, those whose first field starts with "NAME=". I identify each by its type field (GEN or STEEL) and by the description prefix "name:". SLS1 should appear once under GEN as ACTIVE and once under STEEL as SERVICE. ULS1 should appear exactly once under STEEL as STRENGTH. Comparing whole arrays rather than using Contains is deliberate: it catches the duplicate copy that two referencing steel combinations could easily produce.

The floor load test calls addFloadType directly after Initialize. I set UnitFactor to metres and kilonewtons and feed values pre-divided by AreaLoadRatio, so the written numbers should come back as -1.5 and -3. Two of the four slots are given as empty names with zero loads. The expected row contains only the DL and LL cases with their NO and YES flags. I take the fifth line of the writeCmd output and trim each comma-separated field before joining. That keeps the assertion independent of the writer's column padding. I need to check that line index 4 really is the first data row for this command.

The culture test matters because double formatting through ToString without an invariant culture silently produces "1,35" under de-DE. In a comma-separated format that corrupts the column count. I switch the current thread to de-DE around the writes and restore it in a finally block, so other tests are not affected. For the load combination I assert the exact line text including "1.35DL". For the material I write a concrete Gen.Material through writeDgnMatlCmd into a MemoryStream. I set its fc from 2.5 divided by StressRatio. I locate the row starting with " 1," and check it splits into exactly 16 fields. A comma decimal would inflate that count. Field 12 must parse as 2.5 under the invariant culture. I am assuming 16 columns and position 12 for fc from the writer's layout, and that still needs a check against writeDgnMatlCmd.

The floor load and culture tests assign the static UnitFactor and reinitialise the shared ExptDatabase, because both are global state. Without that reset, results would depend on test order. If xUnit ever runs these in parallel with other classes touching the same statics, they may need a collection attribute. I will look at how the existing tests in this class handle that.

The new usings cover what the tests need: Globalization and Threading for the culture switch, Text for StringBuilder and Encoding, and Gen for LoadComb, Material and MaterialType.